Reading the address book fails when the phone holds two entries with the same number: building the lookup throws an ArgumentException and the caller gets no book at all. Two entries with one number, such as a person's mobile and home, are common. I want the address book returned anyway, keeping the first entry for each number.

The address book is a Hashtable keyed by entry.Number, so callers can look up the sender of a message. Each regex match becomes a PhonebookEntry and goes in through retval.Add. Add throws ArgumentException on a key that is already there, so one duplicated number aborts the whole read. The old comment even says so. I could use the indexer instead, but then the later entry would silently replace the earlier one. Keeping the first seen, which is the lower index if the phone lists entries in order, is more predictable. So I guard the Add with Contains and rewrite the comment to match. Keying by index would change what callers rely on, so that is out.

In the phonebook test, I add a second entry with Anna's number, "+4544444444". The test must show that the book still counts 2, that the number maps to index 1, and that the call does not throw. The test then removes the extra entry at index 3 so the later steps see the same state as before.